The memory-cache helpers in EasyIniDatei are cluttered and hard to follow. Reading a cached value and writing one should stay short and obvious. Today the helpers are padded with code that has no effect: checks that can never fail, locals that are never used, and an empty constructor that only carries a debugger attribute. The goal is tidy, readable code that behaves exactly as it does now. That means the same return values, the same swallowed errors and the same Visual Basic error-state handling, so COM and VB callers see no difference.

The getter, get_MemProperty, creates an INIDatei and checks it for null, even though a `new` expression can never give null. It then reads through GetFromMemCache and sets the local to null, which does nothing at the end of the scope. The catch copies the exception into a second local and reads its Message into a string that is never used. The matching setter follows the same pattern around Add2Memcache. The class also declares an empty public parameterless constructor marked DebuggerNonUserCode, and that is the only reason the System.Diagnostics import is there.

I'm collapsing each try body to a single call on a fresh INIDatei and naming the caught exception plainly. I keep the error-state calls exactly as they are. The getter still calls ProjectData.SetProjectError, resets the result to an empty string, clears Err and calls ProjectData.ClearProjectError. The setter still calls only SetProjectError and ClearProjectError. I considered moving to a plain catch with no VB calls, but callers may probably depend on the VB error state, so I leave that alone. If the INIDatei constructor throws, it is still inside the try, so that case is unchanged. Removing the explicit constructor is safe because the compiler still provides a public parameterless one, which keeps the class creatable from COM. Only the debugger-stepping attribute goes away. The same cleanup applies to SafeDictionary, where the padlock becomes a plain new object().

Tests should check three things:
- The getter returns the cached value on success, and returns an empty string with Err cleared when the lookup fails.
- The setter swallows failures.
- EasyIniDatei can still be constructed without arguments.